There is no test that checks what happens when a planned night starts with extra customers from the content pack. A regression could go unnoticed if setting up such a night stopped adding new people to the night's queue. The same is true if the first person who walks in is not dressed as the customer planned for that slot. I want coverage for that night: its people are queued and match the occurrence list, and the first spawn carries the planned customer's dialogue. Any state the test changes must be put back afterwards.

The existing night tests drive CurrentDayManager directly by setting curDay and curOccurrence and restoring them afterwards. None of them exercises SetUpDay together with ActuallySpawnNPC for a night that the extra-customer feature has planned. Pack customers borrow the body of a shipped customer, found through its DonorDialogueId. So spawning depends on customerGenManager's allRandomSpawningNpcs containing an Npc whose id matches that donor, with a prefab carrying a DialogueInteractable. In the test host that manager probably isn't populated, so I have to stage one.

I'll build an EndlessGenerationManager with Stage.Make. I'll fill it with one Npc per distinct donor id from CustomerRoster.All, and give each a DialogueInteractable prefab whose dialogueId is that donor id. That keeps the test tied to whatever the roster ships instead of hardcoding names. Then I set night 4, occurrence 0, npcIndex 0, and an occurrence list of "1", "2", "END DAY", and call SetUpDay. I assert that todaysNpcs is non-empty and that its count equals the number of "NPC" tokens in listOfOccurrences, which pins down that the planned people are queued as occurrences. Next I read the planned spec through ExtraCustomerModule.SlotSpec(0) and call ActuallySpawnNPC. I check that exactly one new DialogueInteractable exists compared with a snapshot taken before, and that its dialogueId equals the planned DialogueId, not the donor's. I compare against that snapshot instead of counting, because other fixtures may leave speakers in the scene.

Cleanup is the delicate part, because the fixture is shared. In a finally block I destroy the staged Npcs and prefabs, every DialogueInteractable not in the snapshot, and the manager's gameObject. Then I restore curDay, curOccurrence, npcIndex to 0 and customerGenManager to null, and reset the occurrence and NPC lists. SetUpDay has probably armed slot state in the extra-customer module, so I call SetUpDay again on the restored night. That replans it so no slot from night 4 stays armed for later tests. I'm inferring that replanning clears the earlier arming, and it still needs a look.

The file needs a using for Overtime.Features.Content.Customers to reach CustomerRoster, CustomerSpec and ExtraCustomerModule. No other code needs to change.